The ChiYu KR PC SDK login verification request sends its call to the platform-data host. It should go to the host the server hands out. If the server gives no host, it should fall back to a built-in default, so login keeps working.

Today the login step builds its URL from GameConfig.instance.platformData.host. It appends the outapi/game_get_login path and the gid, time, sign, token and v query parameters, then posts it with UnityWebRequest. The platform-data host is static config, so the request can hit the wrong place when the backend decides which host a client should use. GameConfig.serverGivedHost already exists to carry the host the server hands out, so I will read it instead. The parameters and the signing stay exactly as they are.

serverGivedHost may be null or empty, for example before the server has answered or on an older server. So I guard with string.IsNullOrEmpty and fall back to a hard-coded default host rather than to the platform-data host. The path is appended with no separator, so any host used must end with a slash. The default I pick does. I should probably check that values set into serverGivedHost also end with one.

A test should pin down three things. With serverGivedHost empty, the URL starts with the default host. With it set, the URL starts with that value. In both cases the query string is unchanged.